The missile and the Jericho missile each carry their own copy of the hit search. Each copy casts along one frame's step and skips the firing mech's own colliders. Both projectiles also fall back to ticking themselves in Update when the scene has no ProjectileUpdateManager. That leaves two paths that can drift apart: two hit searches and two ticking routes. The projectiles should be ticked only by the battle scene's manager, and both should use one shared hit search.

Today Missile and the Jericho missile each have a private FindHit. It does a Physics.RaycastAll over the step's length with the instance's layerMask. It drops any hit whose collider is a child of ownerTransform and keeps the nearest of the rest. The two bodies are the same apart from their doc comments. When launched, each projectile calls ProjectileUpdateManager.Instance.Schedule only if the instance exists. Otherwise its own Update calls ManagedUpdate while it is flying (for the Jericho missile, while its phase is not Idle). Once the battle scene's manager is the only ticking path, that fallback is dead weight.

I'll make Missile's FindHit internal static and pass in the layer mask and owner transform instead of reading fields. The Jericho missile then calls Missile.FindHit for its main body and for each sub-missile step, and its own copy goes away. I prefer this to moving the search into a new utility type because Missile already owns it. An extension on the manager would tie the physics query to ticking. The zero-length step still returns false before any raycast. Dropping the Instance null check means a projectile launched without a manager now throws instead of ticking itself. That is accepted as long as every projectile spawn happens in a scene with the manager, and the other projectile types probably need a look for the same fallback. Tests should pin down that a missile skips its owner's colliders and stops at the nearest other hit. They should also check that sub-missiles hit the same way and that projectiles advance only through the manager.